The D77Manager import/export code no longer builds against the current Common and D77Library. The shared libraries now use different names for the disk OS types and the text encodings. The encoding helpers are organised differently, and the OS-9 binary read now returns raw bytes instead of a string. Until this file follows the current library API, the whole application fails to compile. The goal is for file import and export to work exactly as before for every disk type: F-BASIC, OS-9, FLEX, MS-DOS and tape images. That includes adding line numbers on import and removing them on export in Shift-JIS.

This file drives import and export for disk and tape images. It switches on `disk.D77.OSType` to reach `BasicImport`, `FlexImport`, `DosImport` and their export counterparts. When adding or removing line numbers, it reads and writes text through `FileUtility` with an encoding from `Common.Encode`. It refers to the OS types as `OS.BASIC` and `OS.DOS` and to the encoding as `Encoding.SHIFT_JIS`, reached through `using Common.Encode` as if `Encode` were a namespace. In the OS-9 export path it stores the result of `os9.ReadBinary(infile)` in a `string` and passes that to `CommonCode.IsBinary`.

None of that matches the libraries any more. The `OS` enum now names the BASIC type `FBASIC` and the DOS type `MSDOS`; other files already use `UNKNOWN`, `UNFORMAT` and `CPM` too. `Encode` is now a type with a nested `Encoding`, so a namespace `using` no longer works and `using static Common.Encode` is needed to keep the short `Encoding.X` form. The Shift-JIS member is now `SJIS`. `ReadBinary` on the OS-9 disk returns `byte[]`, matching how another file already casts the FLEX read to bytes and assigns the OS-9 read to the same `data` variable.

I am renaming at the call sites rather than adding the old names back as aliases in the libraries. Several sibling files are being moved to the same new names, so aliases would leave two spellings of one value. Two enum members with the same value would also clash as duplicate case labels if both ever appeared in one switch. Keeping the import and export switches on one vocabulary is cleaner. Using `using static` rather than fully qualifying every `Common.Encode.Encoding.SJIS` keeps the edits small and matches the other form file.

There are a few things to watch. The same short name `Encoding` also exists in `System.Text`. If any `using` at the top of this file brings that namespace in, `Encoding.SJIS` becomes ambiguous, so I need to check the full list of usings. For the OS-9 path, `CommonCode.IsBinary` must accept a `byte[]`; I still need to confirm that overload exists. Whatever the branch does with `s` afterwards, whether it writes it out as binary or converts it to text, has to work with bytes, so I need to read the rest of that block and not stop at the declaration. Text written with line numbers removed must still be Shift-JIS, so `SJIS` has to be the same encoding `SHIFT_JIS` was, not something like ASCII.

The same renames need to reach every other place in the project that touches `OS` or `Encode`, including the import/export dialogs, whose `OSType` this file sets to `OS.MSDOS`. Their own OS-dependent logic has to recognise the new member values. Tape handling through `disk.T77.Save` uses the same `SJIS` read and should behave the same. Other switches over `OSType` that still name `OS9` and `FLEX` can stay, as long as those members keep their names in the enum. That is worth checking once the build runs.

A build of the whole solution is the first check. Beyond that, a test should round-trip an ASCII BASIC file on an F-BASIC disk image: import with line numbers added, then export with them removed. The Shift-JIS bytes should come back unchanged. An MS-DOS image import and export should go through the DOS path. On an OS-9 image with auto type on, a binary file should be detected as binary and a plain text file should not be.